The display analyzer's topology tracking and row-building code has accumulated noise that makes it harder to read and review. Strings are defensively copied for no reason, casts are repeated, a header variable is set and then immediately overwritten, one assignment looks like a typo for a compound operator, there are stray double semicolons, and some string constants are converted to strings again. I would like this tidied up with no change to what the analyzer records or outputs. The display/topology tables and the error log text should stay exactly as they are, so the next real fix to this code is easier to spot.

The topology code copies strings character by character in several places. `GdiName` is filled with `new string(gdiname.ToArray())`, and when a new topology entry is built from `_displayList[indexindisplaylist]` its `GdiName` gets the same treatment. The display-record class does the same for `VideoOutTechnology` and `VendorName`. Strings in .NET are immutable, so sharing the reference is as safe as copying it. The copies only cost allocations and pull in `System.Linq` for `ToArray`. I will assign the values directly and drop the `using System.Linq` from the display-record file, which no longer needs it.

One edge case needs care. If `gdiname`, `videoouttech` or `vendorname` were ever null, the old `ToArray()` call would have thrown, and the direct assignment will just store null. I should check the callers, which probably pass column values already converted with `ToString()`. These variables also have to be `string` and not just some sequence of chars, or the direct assignment will not compile. The compiler will catch that.

`_currentTopology =- 1;` reads like a typo for a compound operator. It actually parses as assigning -1, and the value is overwritten by `topology` two lines later anyway. Writing it as `= -1` keeps the behavior and removes the confusion. For `DisplayDevicesHeader` and `DisplayTopologyHeader`, the initial values from the file-prefix constants are dead stores, because `GetV8RowHeader` assigns them through `out` parameters before they are read. Leaving those initializers in suggests the prefix matters when it does not, so I will declare the variables without them.

The battery-state checks call `KeyStateEnd.ToString()` and `KeyBatteryState.ToString()` before comparing. This step needs verifying, not assuming. The direct `Equals` is equivalent only if both are string constants. If either were a char or an enum, `string.Equals(object)` would silently return false and the end-state and battery-state branches would never run. Before I drop the `ToString()` calls, I need to look at their declarations. If they turn out not to be strings, the calls stay.

The rest is cosmetic. I will remove the double semicolons after the `Ts.ToString(DATETIME_FORMAT_ATL)` row assignments. The `taskInfo` temporary in the catch block goes away, and the literal is concatenated inline so the logged message text stays identical. In the refresh-rate calculation, casting `rrnum` to double already promotes `rrden`, so the second cast can go. The `rrden > 0` guards and the `Math.Round(..., 2)` rounding stay as they are.

The existing outputs should pin this down. A test should feed a small sequence of display rows, including an end-state row and a battery-state row, and check three things. The topology table should show the same transitions and durations, which proves the state comparisons still match. The `GdiName` values in topology entries should equal those in the display list. A refresh rate such as a numerator of 60000 over 1001 should still round to 59.94. A row with a zero denominator should still leave the refresh rate at 0.0.